The placement audit's hints for dry buildings and dungeons suggest a `Belnozo --plot` command whose last argument is a radius. `--plot`'s fourth argument now means blocks per character, with a fixed number of characters each side. The copied hints must frame the same nearby area again, not a view zoomed out many times.

The audit lists up to three of the nearest dry buildings and three dungeon mouths. Each line ends with a ready-made plot command: `{x} {z} 30` for a building centre and `{x} {z} 20` for a dungeon mouth. Those numbers were radii. `WorldReport.Plot` now reads its fourth argument as a scale and draws `PlotCells` (20) characters each side of the centre, so the half-width becomes 20 times the scale. A pasted 30 would cover 600 blocks each side at one character per 30 blocks. The river a few voxels from the walls would then be invisible.

I want the scale whose half-width comes closest to each old radius. For dungeons, 1 gives exactly 20 blocks. For buildings, 2 gives 40 blocks. That is a little wider than 30, but 1 would shrink the view to 20 and could crop the building and its gap. At scale 2 only every second column is sampled, so a one-voxel channel could fall between samples. I accept that for the wider frame. These hints are only text, so nothing else reads them. A test could run the audit and check that each printed command's final number is a positive scale, probably best confirmed by eye.